Queued log entries in the chat box overwrite chat messages. When a log arrives, it reuses a chat message slot and moves that text out of the chat view into the log view, so players lose recent chat lines. Chat and logs should each keep their own history of up to 11 entries and never disturb each other.

Right now Log_Debugger keeps its own counter, total_reused_LogsPosted, but it indexes into _Messages, the same pool SendMessageToChat uses. It writes the log text into that slot and reparents it under _Logs_ViewPort_Content. So every log takes one chat message away from the chat view. A _Logs field already exists, and the counter's summary even calls it a log slot, but nothing fills the field or uses it. I'll have Log_Debugger read and write _Logs with the same wrap-around logic at maxMessageHistory. The scene setup also has to build 11 log entries under _Logs_ViewPort_Content, the same way it builds the 11 message slots. I'll update the class comments to match. Sharing one pool with a split index would still mix the two, so separate pools are the clean fix.

The test has to change because the log view now starts with its pre-created slots instead of being empty. I'll snapshot LogView() first and check that posting 11 chat messages leaves it unchanged. Then I'll check that each queued log appears as the last entry, that the log view stays at 11 entries, and that the chat view still shows m2 through m12 after the logs arrive.